When SaveChanges runs inside a transaction the caller already opened, it commits and then disposes that outer transaction. The caller loses control of it and cannot roll back or continue the unit of work. SaveChanges should commit and end only a transaction it started itself, and leave an ambient one untouched. Separately, DeleteLoadedLocksAsync should capture the tracked entries on the calling thread, as its comment says, not later when the deferred work runs.

Today the using block takes `this.Database.CurrentTransaction ?? this.Database.BeginTransaction()` as its resource. When an ambient transaction exists, that same object gets committed by `transaction.Commit()` and disposed at the end of the block. The comment above it promises the opposite: it should only end a transaction this call began. I'll keep the ambient one in its own variable and have the using block own a transaction only when there was no ambient one. A null resource in a using block is fine in C#. The rest of the body keeps using a combined `transaction` reference, so bulk insert and SaveChanges still share whichever transaction is active, and the commit happens only when `ownTransaction` is non-null. I could instead drop the using block and dispose by hand in a finally, but the conditional resource keeps the existing structure and its exception paths. Anything later in the method that calls Rollback on `transaction` still needs a look, because rolling back an ambient transaction has the same ownership problem. A test should open an outer transaction, call SaveChanges with pending bulk inserts, and check the outer transaction is still usable. Rolling it back should undo the inserts. Without an outer transaction, the data should be committed as before.

In DeleteLoadedLocksAsync, `ChangeTracker.Entries()` is lazy, and `.ToList()` currently runs inside the lambda passed to `IQAppDomain.BeginInvoke`. So enumeration happens on whatever thread runs the callback, possibly after the tracker has changed. Moving the materialization before the BeginInvoke call takes the snapshot on the calling thread. A test could add or detach entries right after the call and check that only the original set is processed.